A test in DirectInstallationTests has to stop partway through the modules step. It needs the module test page as soon as it opens, before every test is passed. Today it copies the wait-choose-continue sequence inline, because the shared walk helper always runs all the way to passing every test. The walk helpers should offer a way to stop at that point, so the steps are not duplicated.

Right now `Walk.RunModules` waits for `ModulesPage`, polls until `SelectedModules` has entries, taps `ContinueCommand`, and then goes straight into `PassTests`. The direct installation test wants to watch `IsNextEnabled` and count runs in `phone.Stored.Tests` itself. So it rewrote those first steps by hand and then waited for `ModuleTestPage` on its own. Having two copies of the same sequence means they can drift apart.

I'll split `RunModules` at the point where the tests start. The front half becomes a helper that waits for `ModuleTestPage` and returns its `ModuleTestViewModel`. `RunModules` then just calls that helper and `PassTests`. I could have added a flag to `RunModules` to skip passing, but that would leave callers without the view model they need. Returning it handles both needs. `RunModules` callers should see no change, except for one extra wait on the test page before `PassTests`, which should be harmless. I should check whether `PassTests` already waits for that page itself. The inline test code then becomes one call. The existing test already checks that the first module passes, which covers the new helper.